Projecting records into the image gives the wrong result whenever the camera's own resolution differs from the resolution this class uses to build its camera matrix. Both the widened-window record filter and the per-pixel closest-record search compute pixel positions from that matrix, but then check bounds, size the pixel buffer and compute pixel indices with the camera's resolution. Records can then be accepted or rejected wrongly, or land on the wrong pixel. All pixel checks and indexing should follow the same resolution the projection was built with, so that filtering and nearest-record results are correct.

Today both places project a record with `cameraMatrix` and `hnormalized()`, and then compare the pixel coordinates against `camera.resolution_x` and `camera.resolution_y`. The comment on the widened filter says it plainly: the bounds use the camera's resolution, not the `resolution_x` field the matrix was built with. In the closest-record search the same camera values size the `closestRecord` array (`resolution_x * resolution_y`), limit the rounded coordinates, and act as the row stride in `px_idx = x + y*resolution_x`. When the field and the camera's values agree, nothing goes wrong. When they differ, the pixel coordinates live in one pixel space and the limits in another. The window is then too wide or too narrow, and in the depth search a row stride that does not match the projection folds pixels onto the wrong slots.

The fix is to use the fields `resolution_x` and `resolution_y` everywhere that pixel space is concerned. The other choice the code suggests, rebuilding the matrix from the camera's resolution, would change the projection itself, and with it everything else that uses `cameraMatrix`. The matrix is the source of truth for where a point lands, so the bounds should follow it. I'll also reword the comment in the filter so it says the bounds use the field.

The array length, the upper bound checks and the row stride all have to use the same pair of values. Otherwise `px_idx` could run past `closestRecord`. In the depth search the rounded coordinate must stay strictly below the field resolution, which keeps the largest index at `resolution_x*resolution_y - 1`. The lower bound is still tested as `0 < px_loc` before rounding, and the strict `>` still keeps the first record on equal depth. Both of those stay as they are. The widened filter keeps its open interval, (-widder·res, res + widder·res), now taken from the field. I should probably check whether other methods in the class still read `camera.resolution_*` for pixel work, but those two methods are all I'm changing here.

A test should build the object with field resolutions that differ from the camera's. It should place records that project just inside and just outside the field-based limits, both with and without `widder`, and check that acceptance follows the field. For the depth search, it should check that the buffer holds field x times field y entries. It should also check that a record projecting to pixel (x, y) ends up at index x + y·`resolution_x`, with the nearer record winning and the first one kept on a tie.